The text-carrying parameters in the product database are declared with the wrong parameter type. Window titles, function and slider texts, unit text, scene names, list and sequence titles and channel names all default to a text key such as "Text_Wertsender" or "Text_Kanal", yet they are typed `ParameterType.V_PAGE`. Anything that reads the type treats them as something other than editable text. They should be declared as string parameters, so the type matches the text they hold and tools and editors handle them as text.

Today each of these parameter constructors calls `Initialize` with a text key as its default value, a null `Variable`, and `ParameterType.V_PAGE` as the type. In this file that applies to the title at address 19, the function texts at 21 and 23, and the unit text at 47, all with size 80. The default is plainly a string and there is no variable to give it a numeric range. The only thing that disagrees is the type argument. Code that switches on the parameter type probably treats these entries as a page and never as a text value. The fix is to pass `ParameterType.STRING` at these call sites.

I could instead teach the consumers to infer "text" from a string default. That would spread the special case into every reader and leave the declarations misleading, so I'll correct the declarations themselves.

The same pattern appears across many generated parameter classes: scene titles, sequence and list titles, the video player title, and the `Par_ChannelName` entries. Those channel-name entries use size 30 and mask 255, and some are built with `AddressAttribute` 1. They also set `ParameterTypeExtension` after `Initialize`, and that assignment should stay as it is. Every one of these sites needs the same change. Several nearby comments name the type differently, such as None, Other, Enum, "type 11" or "type 5", and the one here speaks of ParameterType.None. Those comments probably deserve a look so they don't contradict the code.

A test should create each affected parameter and check three things: it reports `ParameterType.STRING`; its default is still the original text key; and its address, size, mask and visibility are unchanged.